The Android back key does nothing in the game. Pressing it in the lobby should ask whether to leave the game. Pressing it inside a slot or bonus game should ask whether to return to the lobby. Players expect the system back key to work this way, and without it they cannot back out of a screen with it.

Right now the leave-game and go-to-lobby confirmation windows open only from UI. A test opens the leave window directly through Control(Windows.LeaveGame).Show(). The go-to-lobby window opens through the top view's lobby button, which a test triggers with OnMouseUp. Nothing listens for KeyCode.Escape, which is how Unity reports the device's back key. GameCore persists across scenes and already holds windowControlManager, so I'll give it an Update that checks Input.GetKeyDown(KeyCode.Escape). It decides from the active scene name, compared with Globals.CurrentLobby, whether to show Windows.LeaveGame or Windows.GoToLobby. This keeps one handler instead of adding a key check to each scene's view. I still need to look at what happens when a window is already open and the key is pressed again.

For tests, the fake Input needs a way to hold a key down for one frame. A PressBack helper on Isolated can add Escape to KeysDown and run Engine.Frame(). In these window tests I'll swap the second lobby-button press and both direct LeaveGame shows for PressBack. The cancel and confirm paths then pin down that the back key opens the right window in the lobby and in a slot. The bonus scene tests should also leave through the back key.